The service no longer builds because two calls in it, the batch document-count query and the batch lock check, pass their result variables in a way that does not match how those methods declare the parameters. It needs to compile again without any change to what the service returns or when it allows documents to be added.

The service calls `batch.GetDocumentCounts` with `ref totalDocCount, ref unindexedDocCount`. When adding documents, it calls `batch.IsLocked` twice with `ref lockItem`, once for `LockType.ScanProcess` and once for `LockType.ScanPreProcess`. These methods probably declare their result parameters as `out`, and C# refuses `ref` where `out` is declared. So the fix belongs at these call sites, not in the batch class, and the callers should pass `out`. With `out`, the callee must assign the value, and the caller's starting value no longer matters.

The count variables still need their initial values, because when `batch` is null the count call is skipped and the variables are still sent as `totalDocCount` and `unindexedDocCount`. In the lock check, `||` short-circuits, so `lockItem` comes from whichever call actually runs. `lockItem.UserID` and `SessionID` are read only when `locked` is true, so the behaviour stays the same. Tests should check that both counts reach the response and that a batch locked by the same user and session still accepts documents.